The new post-contact defense code, covering catch judgment, base cover and throw reckoning, has to drive fielders from outside DefenseAI. Today it cannot. The fielder's ball manager is protected, and TargetPosition is read-only, so outside code can't move a fielder's target without starting a new action. Every SetAction caller must also pass a reach time even when it only wants "now". The wanted outcome is to let that code read the ball manager, retarget a fielder directly, and start an action that should be reached immediately without working out the current time itself.

DefenseAI keeps the fielder's target in m_TargetPos. That field is only written inside SetAction, and only when vTarget is not Vector3.zero. The TargetPosition property just returns it. ballMgr is a protected shortcut to gameMgr.ballMgr. SetAction takes fReachTime as a required argument and copies it straight into ReachTime. The new manager and utility code works with fielders from the outside. It needs to adjust where a fielder is heading mid-play, consult the ball manager through the fielder, and start actions that are due right away. With the current API it would have to start a fresh action just to change a target. That re-enters OnEnterAction and resets bStart, which is too heavy for a simple retarget.

So I'm making ballMgr public and adding a setter to TargetPosition that writes m_TargetPos. The setter deliberately does not touch ReachTime, CurAction or m_vOrigPos. I'm giving fReachTime a default of -1 and mapping any negative value to m_Manager.CurTime. If m_Manager is null I fall back to the raw value rather than dereferencing it. In that case ReachTime ends up negative, so it's probably worth a look whether anything reads it that way. Callers that pass an explicit time, such as SelectBaseCoverPlayer with CurTime plus the reach time, keep their behaviour. So does any caller that already passes a non-negative value. The doc comment now says that no reach time means now.

Tests should pin down three things. A call without fReachTime gives ReachTime equal to the manager's CurTime. An explicit time is kept unchanged. Setting TargetPosition leaves the current action and the original position alone.